The social account methods in SocialControl (load existing, link, unlink) do nothing when their outer precondition fails. The caller's failure callback never fires and the UI can hang waiting for a result. Whenever an operation can't proceed, the failure callback should be invoked so callers always get an outcome.

Each of the three methods checks a condition first. Only when it passes do they switch on the platform and dispatch to a controller such as MonoSingletonNoCreate<GameCenterControl>.instance.LoadAlreadyExisting(), LinkAccount() or UnLinkAccount(). If the condition is false, the method returns silently. The caller supplied failCallBack and expects it or a success callback to run, so it waits forever, probably leaving a loading indicator or modal stuck.

I'll add an else branch to the outer if in each method that calls failCallBack(null) when it isn't null. There is no meaningful result or error object to pass, so it gets null. Callers' failure handlers probably need a check to make sure they tolerate a null argument. I'm not touching the inner switch: an unmatched platform there may still produce no callback, and that needs a separate look. A test should force the precondition false and assert that the fail callback fires exactly once with null, and that a null callback causes no exception.